The DeepZoom viewer page that prepareFile opens for a .tiff.gz scan carries an image token in its imageUrl field, but nothing serves the picture that token names, so the zoom viewer has nothing to show. For a signed-in user and a valid token of the day, the viewer should get that picture as PNG. A wrong token should get a 404. Only tokens should be accepted, never plain file paths.

Today `StcCls.LoadImage` takes either a token or a file path. If `File.Exists(path)` is true it opens that file directly. Otherwise it decodes the prepareFile token, and it turns spaces back into '+' because that character gets mangled in query strings. The page already exposes the width and imageUrl inputs, and I plan a small read-only-session handler that loads the token's bitmap and writes it out as PNG. It redirects to ivldusr.aspx when there is no user and returns 404 when `LoadImage` gives null. Because the handler passes the query string straight into `LoadImage`, I drop the file-path branch so only what a token names is ever served. Any other callers that still pass plain paths need a look.

The test in `ServicesTests` continues from the existing prepareFile/DeepZoomPage flow. It checks that the openseadragon script src loads. It takes the handler name from the page's own script by matching the `'….ashx?@=' + encodeURIComponent` pattern rather than hardcoding it. Then it requests the escaped token and asserts the content type is image/png and that the first 24 bytes equal `Png[..24]`, which is the signature and header of a 1 x 1 picture. Finally it replaces the token's first character with '0', or with '1' if it already is '0', and expects NotFound.